Reopening a cage session does nothing today: the call finishes without error, but the session keeps its close user and closing date. On failure it also logs a message about closing, which misleads anyone reading the logs. Cashier sessions can be opened but there is no way to close them, either in code or from the example command line. Reopen should clear the closing fields and leave the rest of the session as it was. Closing a cashier session should stamp its closing date. Both are needed so that the session lifecycle is complete and can be trusted.

ReOpenSessionFeature takes a unit of work and a domain factory but stores only the unit of work. Execute builds a throwaway Session, loads nothing, changes nothing and just calls Complete. The catch logs "Error closing session". So reopen is a no-op. The fix is to keep the domain factory and take an input mapping from Session to SessionModelDto. Then Execute loads the record via unitOfWork.Sessions.Get(id), builds the domain Session from it, calls ReOpenSession(id), maps back onto the loaded dto and calls Sessions.Update before Complete. I map onto the loaded record rather than a fresh dto. That way Update hits the same row and keeps fields the domain doesn't own, like Name. I'll also change the error text to "Error reopening session".

For cashier sessions, the factory needs a CreateCloseCashierSession that returns ICloseCashierSessionFeature. The unit of work needs a CashierSessions repository built on the same context. The example program gets a "close-cashier ID USERID" command, and its old catch-all default has to become an explicit "open-cashier" case. There is also a last-movement mapper to go with it. I still need to check how the close feature and domain class fill in the closing date.

The tests should pin down behaviour, not just that calls succeed. Opening "Morning", closing it with user 9, then reopening it should leave a single session whose CloseUserId and ClosingDate are null and whose Name is still "Morning". Adding a movement of type 4 and asking for the last movement should return type 4. Inserting a cashier session row directly with SQL and closing it should leave a non-null ClosingDate and an unchanged name when read back through IWGDBUnitOfWork.CashierSessions.Get(1). That test needs a using for the repositories namespace.